Logging in to Facebook more than once makes the auth-complete handler fire several times per login, which duplicates the follow-up work. Separately, the user's profile picture does not come through properly. Each login should trigger the handler exactly once, and the profile image should load and display correctly.

When SPFacebook is inited, the login path subscribes OnAuth to SPFacebook.OnAuthCompleteAction and then calls Login. Nothing unsubscribes first, so each further login call stacks another copy of the delegate, and OnAuth runs once per attempt so far. Removing OnAuth just before adding it is idempotent. It is harmless when the handler isn't attached yet, and it keeps exactly one subscription no matter how often the user retries. I prefer this to unsubscribing inside OnAuth because a failed or abandoned auth might never reach that code. A test should call the login method several times and assert that OnAuth runs once per completion.

In the user-info branch, the code calls LoadProfileImage with FB_ProfileImageSize.square but reads back GetProfileImage with FB_ProfileImageSize.large. It requests one size and fetches another, so the texture passed to ConvertTextureToSprite is probably null or stale. Requesting large makes the two calls match. Whether GetProfileImage returns a usable texture right after LoadProfileImage, or needs to wait for the image-loaded event, still needs a look.